When a new player's character is created, the client records the name and country but leaves the character id unset. Later code that needs the new character's id has nothing to use. The id the server sends back on success should be kept alongside the name.

OnCreateNewComer reads the result and name from the reply. On a non-zero result it raises eCreateFail with the name. On success it writes charName and m_createCountryID into the UserData singleton and raises eCreateSuccess. The doc comment describes the reply as {result, name}. Nothing on the success path sets userData.charId, so the fresh character has no id on the client until something else fills it in. The server side probably needs to include charId in this reply, and I should confirm it does.

I read charId with HallRequest.GetInt and fall back to the existing userData.charId. If an older server omits the field, the value stays as it was instead of being reset to zero. I set it before the name and country, and I update the comment to list charId. A test should check two things: a success reply carrying charId stores it, and a success reply without charId leaves the previous value untouched. The failure path should stay as it is.